The "newJob" action on the index page is meant to show the latest job postings, but the twelve it returns are effectively arbitrary. They may be old posts while fresh ones are left out. The list should reliably show the twelve most recently updated active postings. Urgent posts should still be allowed to appear here as well as in the urgent list.

When c1.q("action") is "newJob", the handler runs a SELECT TOP 12 over Company_Basemeans joined to invite_info and the lookup tables for experience, salary, education and region, filtered on IsPast=1. The comment already admits the problem. With no ORDER BY, SQL Server picks whichever 12 rows the plan happens to produce, so "new jobs" is not guaranteed to be new. The result can also change between executions or after index changes. The query already selects ii.uptime, so the natural fix is to order by ii.uptime descending. TOP then takes the newest twelve.

I am not adding a date window or a separate sort in C# after fetching. Sorting in memory would still start from an arbitrary twelve, and a date cutoff could leave the list empty. I keep the missing urgent filter on purpose so urgent posts show in both lists, and I rewrite the comment to say the list is the newest by update time. Rows with a NULL uptime would sort last under descending order. Ties in uptime still come back in no fixed order. That is acceptable, though ii.id could later serve as a tiebreaker. A test should seed more than twelve active postings with distinct uptimes and check that exactly the twelve newest come back, newest first. It should also check that posts with IsPast not equal to 1 are excluded.